Comparing two column definitions throws a NullReferenceException when this column's name or data type is null. For example, a partially built column cannot be compared with another one. A null on either side should count as "not equal" (or equal, if both are null) and should not crash.

Right now the equality check calls name.Equals(other.name) and dataType.Equals((ITrl)other.dataType). The existing comment even admits that a null name or data type on this instance throws. Only the receiver side is the problem. A null other.name or other.dataType just makes Equals return false. The fix is to use the static helpers, string.Equals and object.Equals. Both handle null on either side and treat two nulls as equal. object.Equals still hands off to the instance Equals when both sides are non-null, so any override on the data type still applies. The ITrl cast is no longer needed once the call goes through object.

I also drop the sentence in the comment about throwing and keep the list of compared and skipped fields. The rest of the comparison (unique, length, precision and so on) stays as it is. A test should compare columns with a null name on this side, on the other side, and on both sides, and do the same for a null dataType. None of these should throw. Both-null should not cause a false result, and a single null should return false.